The end-condition classes assume there are exactly eight players. Each one sizes its `playerHasPressed` array to eight and loops over eight players when constructing, resetting and running. If the game's player count ever changes, these conditions will either skip players or index past the array. The player limit should be defined in one place, and every end condition should follow it.

In this condition the constructor and `reset()` both allocate `playerHasPressed` as an eight-element array and clear it in an eight-step loop. `run()` walks eight players through `game.getPlayers()[i]`, checking how long each one has held the button and whether that player is ALIVE. `numPreviousPressed()` counts true entries over the same eight slots. The literal 8 appears in six places here and repeats across every end condition, so changing the player count means hunting down each copy. Missing one would throw out-of-range errors or silently ignore players.

I'm replacing each 8 with a shared `GlobalVars.MAX_PLAYERS` instead of using `playerHasPressed.Length` locally. The loops in `run()` index `game.getPlayers()`, not just this array, so they need the game-wide bound. That constant has to exist on `GlobalVars` and equal the length of the players collection, which still needs a look. All the sibling end conditions get the same substitution. A test should pin down that after `reset()` the array has `MAX_PLAYERS` entries, all false, and that `run()` touches each player exactly once without going out of range.